Icon glyphs across the UI are written as raw private-use codepoints like "\uE13A", so no reader can tell which icon a call site shows. The same icon, such as the right caret, close X or trash, is spelled out again in many places. Icons should be named and readable, and each one should be defined once.

Today every Icon, Pill, Dialog, Confirm and SliderRow call passes an escaped codepoint string. The text-entry dialog in AskName uses "\uE6EE" and the language row's flipped arrow uses "\uE13A". That same "\uE13A" also stands for the Right angle tile in another file, and "\uE4F6" is the close button in two panels. Nothing ties these numbers to a meaning, so a typo or a font swap would go unnoticed. I'll add a static Glyph class with named string constants such as TextAa, CaretRight, X and Trash, and replace every literal with one of them. Named constants keep the call signatures as plain strings and keep switch-like expressions, for example the saveIcon toggle between PlusCircle and MinusCircle, unchanged. An enum would force a conversion at every call site.

Behaviour must be identical. Each constant has to hold exactly the codepoint the literal held. The languages row stays mirrored through Flip. A test could compare each Glyph value with its codepoint, and a search for leftover \uE escapes in UI code should come up empty.